The focus bar in the qualifying practice controller clamps to the wrong edge when it reaches a border. Moving up always snaps it to the top of the meter, and moving down always snaps it to the bottom, even when it actually overshot the other edge. The Excellent traffic area also gets none of the offset handling that Bad gets. The bar should stop at the border it really crossed, in every traffic area.

Right now, when `checkIfBorderReachedWithOffset(offset)` is true, one branch sets the bar's Y to `_startPositionBarOnY + _focusMeterHeight / 2` and the other sets it to `_startPositionBarOnY - _focusMeterHeight / 2`, whatever the offset's sign or the bar's current position. That is fine only if the border check fires solely for the edge in the direction of travel. If offset can be negative, or the check reports either edge, the bar snaps to the opposite end of the meter. Instead I compute where the bar would end up, which is current Y plus offset in one branch and minus offset in the other. I take `Mathf.Sign` of that position relative to `_startPositionBarOnY` and clamp to start ± half height, so the bar always lands on the edge it actually crossed. I chose this over splitting each branch on the offset's sign because it is one expression per branch and matches the check directly.

One edge case is a projected position exactly at the start. `Mathf.Sign(0)` returns 1, but the border check should not fire there. The switch on `_currentArea` handles Bad with the `offset > _focusMeterHeight / 2` path. I make Excellent fall through to that same case so both areas share the handling. I should still check whether other areas need it too.

Tests should cover:
- the bar overshooting the top and the bottom while moving in each direction, and confirm it ends exactly at the matching edge;
- Excellent following the same path as Bad.